The example launcher opens a screen by class name, but today it only knows frmMantenimientoPocketPCs. It also refuses any extra command-line arguments. We need to open the product-listing screen, ctlListarProductos, which needs its own parameters. The usage should become `GalnelinExample <screen name> [screen arguments]`, with the extra arguments passed to the chosen screen. The screen name is still required.

Right now Main rejects anything but exactly one argument (args.Length != 1) and prints a usage line naming only the screen. Pantalla switches on that name and builds the screen with the connection it already has. ctlListarProductos looks like a control, not a Form, so it has to be hosted in a window. It probably also needs input that only the caller can supply, such as which list to show. So the launcher has to accept more than one argument and pass the rest through.

I'll relax the check to args.Length < 1, so a missing name still prints usage and returns 1. I'll update the usage text to mention the optional screen arguments. Pantalla gets a string[] of everything after the name, built with args.Skip(1).ToArray(), which needs System.Linq. That keeps the name lookup separate from what each screen does with its arguments, and frmMantenimientoPocketPCs simply ignores them. The new case delegates to ListaCompras.Ventana, a helper in another file that wraps the control in a Form and parses the arguments. Putting that parsing there keeps Program's switch thin. Tests should pin down three things: no arguments still fails with exit code 1, an unknown name still reports "No hay pantalla", and extra arguments reach the screen intact and in order.